In the Users screen, the Admin and Active check boxes show as unchecked on Mono even for users who are administrators or active. Anyone managing users there can't tell who holds which rights. Clicking Active once should also store that user as inactive.

Right now the grid loader puts the strings from row.IsAdmin.ToString() and row.IsActive.ToString() into the IsAdmin and IsActive check box cells. On .NET this seems to work, because the check box cell also matches its TrueValue. Mono's DataGridViewCheckBoxCell shows a cell as checked only when its value is an actual bool, so every box looks empty. Toggling then starts from the wrong state, and one click on Active can end up storing the user as active when the intent was inactive. The simplest fix is to store the bools themselves. I don't want to set TrueValue/FalseValue on the columns or add formatting handlers. The comment says SaveUser reads these cells through Convert.ToBoolean, so it should accept either a bool or the text form. I still need to check that nothing else reads these cells as strings. LastModified stays text.

The test should insert an admin and active user. It should then assert that both FormattedValues are true after load. Next it should make Active the current cell and fire the cell's content click once. After closing the form, it should read the user back and expect IsAdmin true and IsActive false.